Choosing a view direction (perspective, right, isometric, bottom) on the toolbar clears every viewport display toggle, such as grid, shadow, wireframe, axes, normals, bounds and labels. It also leaves the previously chosen view still checked. Picking a view should keep the display toggles as they are and show exactly one view direction as checked.

SkinReset is the base class of the view-direction commands, and its ResetSettings unchecks the seven display options in ToolBarRegistry. That is the job of the display-mode side, which PanelResetter handles. So whenever a view command resets before checking itself, the user loses their display settings. Meanwhile the sibling view buttons never get unchecked. I'll make ResetSettings uncheck PerspectiveViewCommand, RightViewSwitcher, IsometricViewCommand and BottomViewCommand instead, and fix the class summary to match. Keeping the mutual exclusion in the shared base beats having each command clear its siblings, which would drift as views are added. The command being activated is unchecked too, but it checks itself right afterwards.

The perspective path currently goes through the unclearly named ybb. I'll give PerspectiveViewCommand a readable SetZoom(eye, target) that resets, checks itself, applies any given eye or target and redraws. ZoomToFit, BatchPresenter and NewDocumentCommand then need to call it. A test should check that after any view is chosen, the display toggles keep their prior state and exactly one of the four view commands is checked.